The TargetSystemHandling source files carry many using directives for namespaces they no longer use. This clutters the headers, hides the real dependencies, and produces unused-using noise in the IDE. The files should keep only the directives that their code actually needs, and behaviour must not change.

This file imports Privalix.SALDesigner.TC3CustomCode.SafetyProject.TargetSystemHandling.Group and Privalix.TwinCAT.XAE.Vsx.TwinSafe.Utilities.Wpf.ProgressWindow. As far as I can tell, nothing in it refers to types from either namespace. The same kind of leftover shows up across the sibling files in this namespace. Examples are the UtilsHandling.Backup, AdsCommands and Adapter imports, the Privalix.TwinCAT.Ads imports, and the Esi and Hima imports. So I am cleaning the whole group together rather than one file at a time.

I am deleting only those two lines and leaving the other directives alone. That includes TCatSysManagerLib and the XmlSerialization import, which the code probably still uses. Deleting an import is only safe if the code still compiles, so the real check is a clean build. I need to watch for three things. Extension methods can quietly disappear along with their namespace. Two namespaces can hold types with the same name, and removing one import can change which type a name resolves to. Code behind #if blocks may use a type that a normal build never compiles. This is not a behaviour change, so no new test is needed. The build passing and the existing tests still passing is enough.